In the catering dishes screen, typing in the search box or toggling the show-inactive filter while editing a dish throws away whatever I've typed into the editor. The list reloads, the dish is selected again, and the form refills from the server copy, so unsaved changes to code, name and the other fields are lost. Changing a search or filter should leave the editor as it is. A save or an explicit Refresh should still reload the editor from fresh data.

Right now OnSearchChanged and OnShowInactiveChanged both fire LoadAsync. That is the same path Refresh uses, and probably the path a save uses too. After reloading Dishes, LoadAsync sets SelectedDish again to the entry with the remembered id. OnSelectedDishChanged treats any non-null value as a fresh selection: it sets EditingId and copies Code, Name and the rest from the loaded DTO, overwriting edits in progress. The existing comment already relies on the null case, where the dish is filtered out, to keep the editor intact. The visible case is what breaks.

I want one reload routine that takes a flag saying whether the editor should be kept. LoadAsync stays the relay command and passes false, and the search and filter handlers pass true. I still want to reselect the dish even when keeping the editor, so the list highlight follows it. So I'll set a private field around the SelectedDish assignment that makes OnSelectedDishChanged return early, and clear it in a finally block so an exception can't leave it stuck. I won't skip the reselection the way the packages view model does. Dropping the selection on a search keystroke would desync the grid from the editor. Because the field is cleared straight after the assignment, a later user click still fills the form normally.

The packages view model gets the matching change for its show-inactive toggle. A test should edit a dish's name, change Search, and check that the name survives and SelectedDish still points to that dish. It should also check that invoking the load command replaces the name with the server value.